Several slot machine classes use vague local names like `obj`, `temp`, `o` and `i1`, so it is hard to see what each variable holds. In the RandomWild sticky-wild loop, the object being shown and positioned should have a name that says it is the wild object. Behaviour must not change.

In the loop over `_stickyIcons`, each iteration takes `_wildObjects[i]` into a local called `obj`. A `FuncIntervalAction` lambda captures that local, unhides it, posts the "default" and "show" events, moves it to `GetPositionInReel(iconIndex.Reel, iconIndex.Line)` and plays `_stickSound`. The name `obj` says nothing, and the comment about per-iteration capture is easier to follow when the captured variable names what it is. I'm renaming it to `wildObject`, after the collection it comes from. This is a pure rename, the same kind I'm doing elsewhere: `temp` becomes `bonusIcon`, `o` becomes `glow`, `i1` becomes `reel`.

The rename has to keep the declaration inside the loop body. That is what gives each closure its own copy of the wild object. I can't hoist it out or reuse an outer variable. Every use inside the lambda must switch to the new name, and nothing else in the method should already be called `wildObject`. No test should change, but the existing sticky-wild behaviour should still pass: each wild appears at its own reel and line.